Defective goods returned to the factory (次品退厂单) need the same review workflow that receipts into the depot already have: a list of posted slips awaiting review, a style-line view with current prices, price edits, and header updates. Today only the in-depot bill supports this. The header fetch, header update and review-line query are written against u_indepot alone, so the new return-slip bill cannot share them.

In the in-depot data access class, getItem, updateItem and getIndepotSub serve the review screen. getItem hardcodes u_indepot, and getIndepotSub hardcodes u_indepotstyle when it joins b_style to return the lines with log_x_price, log_discount and log_s_price equal to the current prices. updateItem already goes through the base Update with the class's table, so it is not really bill-specific. The return-to-factory slip lives in u_outdepot and u_outdepotstyle and needs the same three queries. Copying them would leave two copies to drift apart, so I move them into DABill and build the table names from table. The join becomes table + "style". getItem becomes public on the base class. The line query becomes a protected ReviewLines that getIndepotSub, and a new getOutdepotSub, delegate to, so each bill keeps its own public name.

Callers of getItem and updateItem on the in-depot class should still resolve through inheritance, but I need to check that no other DABill subclass already defines a getItem or updateItem with the same signature. I also need to check that every subclass follows the tablename + "style" convention before any of them call ReviewLines. Tests should pin down that the in-depot review lines stay ordered by boxid with log_ prices equal to the current ones. They should also cover the out-depot style lines, header edits, and totals.